The enum that names every localized UI string is called `lala`, which says nothing about what it holds. It is used all over the project, in every scene script that fills in text fields and in the localization lookup on `g`, so anyone reading a call like `g.s.Label(lala.Play)` has to go and find the enum to learn that it is a label key. Give the label-key type a descriptive name across the whole codebase. Text lookup must behave exactly as before, and nothing else in gameplay or UI may change.

Every scene script sets its UI text through `g.s.Label(...)`, passing a member of the label enum. That includes this one with its mode panels, warning dialog and cycling settings hints, and also the shop, leaderboard, options, news, stat server, network and `PlayerMy` scripts. `Label` on `g` casts the enum value to an int, indexes `label[2*(int)id + lang]`, and replaces '|' with a newline. The lookup logic is fine. The problem is only that the key type is named `lala`, which tells a reader nothing. I want a name that states its role, and `LabelId` fits: it is an identifier for a localized label.

The file I am in has many call sites. `Start` fills a long list of fields: timer, shots, arsenal, news, play, victory/defeat, the W* stat captions, the warning dialog, and both game-mode panels. `Update` has a state machine (cases 1000–1300 and 2000–2400) that rotates `tInSettingsTU` and `tInSettings` through the numbered hint labels every 5 seconds. Then there are the panel handlers that rewrite `tMode[0..2]` and `tTemporarilyUnavailable` depending on `g.modeTU`. Each of these only needs the type qualifier changed. The member names stay the same: Tutorial, Duel, Tournament, InSettingsTU1–3, InSettings1–4, NoPassInTournament, and so on. The control flow, the state numbers and the timings stay exactly as they are.

I considered two other approaches. A `using` alias in each file would leave the old declaration in place, so the confusing name would survive. Keeping `lala` and adding a wrapper adds indirection without making anything clearer. Since the enum is only ever used as a type and its members are referenced by name, a straight rename is the cleanest option. The declaration itself, probably in its own file or near `g`, has to be renamed too. I also change `Label`'s parameter from `lala lala_` to `LabelId id_` so the signature reads naturally.

The main edge case is the numeric values. `Label` depends on `(int)id_` to index the paired-language table. If the rename also reordered or removed members, every string would shift to the wrong text. I must keep the member order and any explicit values exactly as they are. Serialized references matter as well: if any MonoBehaviour exposes a `lala` field in the inspector, Unity stores it as an int, so a type rename is harmless, but I should still check for such fields and for anything that calls `Enum.Parse` with the type name. Beyond the scripts I know about, I need a project-wide search for every remaining `lala` reference so nothing is left that won't compile.

Other call sites change along with this one: `Sc_21`, `Sc_13`, `Sc_11`, `Sc_12_options`, `StatServer`, the network class's `Diag` calls, and the many `tOTO1.text` assignments in `PlayerMy`. All of them follow the same mechanical pattern. Unity compiles everything together, so a single missed reference breaks the build, which at least makes mistakes easy to spot.

For verification, the compiler confirms that no references are left over. A small edit-mode test should pin the behaviour: for a few representative ids, such as the first member, a late one like InSettingsTU3, and one whose text contains '|', check that `Label` returns the same string as before in both language settings. That catches any accidental reordering. A quick pass through this scene, watching the settings hints cycle and switching between tutorial and tournament, confirms that the displayed text has not changed.